In the JALVIBEX server async game manager, the handler for an incoming new game turn uses two local flags with unclear names: one ends in "ThatImsg" and the other is "is_game_cuyya_turn". Anyone reading or debugging the popup logic has to work out what they mean. The names also show up in how the "not showing" log line is built, which makes it harder to trace. Please give these flags clear, readable names that say what they track: whether the open game is the one in the message, and whether it is this user's turn. Behaviour must stay exactly the same.

OnNewJALVIBEXGameTurnReceived works out two booleans. The first is set when GameLevelAsyncManager.m_CurrentJALVIBEXGame is non-null, its m_GameID matches a_GameData.m_GameID, and the loaded level is one of the async player scenes, such as "scAsync3Player" or "scAsync4Player". The second is set when the player at d.m_CurrentPlayerIndex in a_GameData.m_Players has the current user's m_UserID. The popup shows only when the first is false and the second is true. Otherwise a debug line logs both values. The logic is fine. The trouble is the names. "doesCurrentOpenGameCorrespondToGameThatImsg" looks like a garbled "game that is in msg". "is_game_cuyya_turn" has a word in it whose meaning is unclear.

I'll rename the first to doesCurrentOpenGameCorrespondToGameInMessage, which reads as a sentence and matches what it checks. The second becomes is_game_my_turn. I keep its snake_case style on purpose. Converting it to camelCase would also be reasonable, but a pure rename with the nearest honest wording keeps the change small and easy to review. Restructuring the nested checks or pulling out helper methods would blur a rename-only change, so I leave the control flow alone.

Both flags are locals in this one method, so every use sits in the same method: the declarations, the assignments inside the nested ifs, the popup condition, and the else-branch Debug.Log concatenation. All of them need updating together. Because the log string joins the variable values, not their names, its text does not change. The existing log messages, including the misspelled "alrady", stay as they are. Touching them is outside this task, and something might match on those strings. Nothing outside the method refers to these names, so no other file needs to change.

There is no behaviour to test beyond what already holds. A check would still pin down the outcomes: the popup appears when a turn arrives for a game that is not open and it is this user's turn. It does not appear when that game is open in an async scene, or when the current player's user ID differs. A compile is the main check that no old name was missed.